The Button class in the OpenSea namespace ends nearly every void method and every constructor with an explicit bare `return;` as its last statement. This includes the static constructor, the public and protected constructors, the InitDataMembers overloads, RegisterEventsAtFirstTime, the show/hide helpers, ClickHandler, MouseReleaseWait and Hide. These statements do nothing and clutter the code, which makes the class harder to read and review. I want them gone so the class reads like ordinary C#. Behaviour must stay exactly the same: same event registration, same state changes, same images shown.

Right now almost every void member of Button ends with a bare `return;` right before its closing brace. That covers the static constructor that clears onClickStatic, the four constructors that call InitDataMembers and then RegisterEventsAtFirstTime, the two InitDataMembers overloads that chain to a shorter overload and set functionNum, and the base initialisers that set overlayLoc to the literal "null" or build the Sprite and clear mouseLock. It also covers the methods that add or remove ClickHandler and MouseReleaseWait on Engine.GameUpdated, the tail of ClickHandler, and Hide, which puts back the idle image. In every one of these the `return;` is the last statement, so control falls off the end at that point anyway. It adds nothing.

There is no bug behind this. It is noise that makes each method look like it has an early-exit path when it does not. The fix is to delete only the trailing `return;` statements and leave everything else alone. I am not going to turn them into guard clauses or restructure the methods. Any `return` that sits inside a conditional or in the middle of a method, if there is one, changes control flow and has to stay.

For each deletion I check that the statement really is the last one in its body and is not inside an `if`. Some examples: in the method that registers only when `!this.visible`, the `return;` comes after the closing brace of the if. In the one that unsubscribes ClickHandler when `this.visible`, it also comes after the if. In ClickHandler it comes after the nested blocks that reset Button.onClickStatic, and in MouseReleaseWait it comes after the block that clears mouseLock and unsubscribes. In all of these it sits at method scope. Removing a `return;` that sits at the end of a void method cannot change what it does. Constructors can't carry a value-returning return either, so nothing type-related changes.

The class has members I'm not touching in this pass, and the other files in the project probably carry the same habit. I'll tidy those as well so the codebase stays consistent, but each one needs the same check that the `return;` is truly the final statement. Comments stay as they are, including the one explaining the "null" sentinel and the idle-image restore in Hide.

Tests should pin down behaviour, not syntax. Constructing a Button should subscribe ClickHandler to GameUpdated exactly once. The show path should resubscribe only when the button is not visible, and the hide path should unsubscribe only when it is visible. After a press, MouseReleaseWait should clear mouseLock and remove itself. Hide should leave buttonImage.AssetName equal to idleLoc. If these pass both before and after the cleanup, the edit is confirmed to be a no-op.